When a character leaves or finishes with an interactive field whose hint was showing, other hints that the field was suppressing (mutual-interaction, jump hints for characters 1 and 2, and lower-priority item fields) are not told to wake up again. Also, the character-presence reset ignores IDs 20 and 30. Hints should reappear correctly.

Right now, in the branch where either lockTrigger is set or the current character's globalID isn't marked in m_ChaDic, the field just calls DisableHint(false) and stops. A field with positive priority probably hides competing hints while it is visible, so once it hides itself nothing gives those hints back. I want to remember m_VisibleHint before disabling. Then, only when the field wasn't locked, its hint had actually been visible and priority > 0, I call CompleteHint on InteractiveEachOtherField (if one exists), on the jumpCtrl of characters 1 and 2 (null-checking the character and jumpCtrl), and on every field in the scene dictionary with lower priority that has whetherItem set. Gating on wasVisible avoids spamming completions from fields that never showed anything, and skipping the locked case keeps a locked field from releasing hints it should still hold.

Separately, the reset block clears m_ChaDic only for 1 and 2; characters with IDs 20 and 30 also register, so they need clearing too or the field thinks they're still inside. A test should check that leaving a visible high-priority field brings back the lower-priority item and jump hints, and that the reset clears all four IDs.